When an operator changes a staff member's position, the request sent to the change-position endpoint carries only the staff number. The position the operator typed is never sent, so the update cannot record the new role. The typed position needs to reach the server with the staff number.

Right now the service extension updateChangeStaff takes only staffNo and calls ChangePosition with an object that holds just staffNo, mapping failure to ML0004. The staff-operator view model calls it with staffId alone, even though the operator has typed a position into view.inputText. So the server is told which staff member changes but not what the change is. I'll give updateChangeStaff a position parameter and put it in the same anonymous payload next to staffNo. That keeps the one call path and the ML0004 error mapping as they are, rather than adding a second method or a separate request. The view model reads inputText.Text before it starts Task.Run, so the background thread never touches the UI control.

Every caller has to pass the new argument, and that includes the test. In the test I'll pass "领班" and check that the second request goes to bda01/changeposition with staffNo "018" and position "领班". An empty or whitespace position is still sent unchecked. Whether that case should be blocked probably needs a look at the view logic.